Code elsewhere in the same assembly cannot read which audit action a configuration log item reports, or which table definition a data object uses. Both values are visible only to subclasses. Audit filtering and checks need these values: for example, confirming that a project creation really is flagged UnityBase|Updated, or that a connection string deletion carries Changed. Today such code has to rely on reflection or duplicate the flags. The goal is for internal callers to read both members directly, while code outside the assembly still cannot see them. All existing flag values and table definitions must stay as they are.

Every log item in this file overrides LogAction as a protected property. Project creation, publication, activation, deletion and recovery each return UnityBase|Updated. The property edits return UnityBase|Modified: rename, owner change, user group permission changes, command item changes, and permission add and remove. The doc comments stress that many events share a flag, so anyone filtering audit entries has to know exactly which flags each item produces. Right now only a subclass can ask.

The need is to let code inside the assembly read these members without giving up encapsulation toward outside callers. The plan is to declare the base LogAction, and the base GetTableDefinition used by the data objects, as protected internal. C# then forces every override in the same assembly to repeat protected internal exactly. If an override keeps plain protected, the compiler rejects it for changing access modifiers. So every override across the log item families has to change in the same step: projects, imported assemblies, configuration items, connection strings and integrations. The same applies to the GetTableDefinition overrides in the FenteLor classes. Those classes probably sit in the same assembly as their base, because otherwise they would have to stay protected. I still need to confirm that for each one.

I considered two alternatives. Making the members public would expose audit internals and table metadata to every consumer, which is more than anyone needs. Adding a separate internal accessor on the base that forwards to the protected member would avoid touching dozens of overrides. However, it would give each value two entry points, and future subclasses could drift from it. Widening the existing member keeps a single source of truth. The cost is mechanical: each override changes one modifier and nothing else.

I need to watch for a few edge cases. If any subclass lives in a different assembly from its base, it must keep plain protected, because protected internal overrides across assemblies are rejected too. I can't blanket-replace the modifier; each file has to be checked against where its base lives. Any override I miss will fail to compile, which is useful because the build will list the remaining ones. The getter bodies must not change at all. For example, the owner-change item still files under the project through ProjectID in ExtraInfo1, the command item class still never sets ExtraInfo1, and the flag combinations documented in the comments stay exactly as written. The integration items have multi-line getters, and only the modifier moves there as well.

Beyond the overrides I can see, there are probably more LogItem and data object subclasses that need the same treatment. The base declarations themselves also have to change. After that I should search for any callers that currently work around the protected access, such as reflection or duplicated flag tables, and switch them to the direct read.

A test should pin down that internal code can read LogAction and get the documented values. Project creation, deletion and recovery should give UnityBase|Updated. Project rename and the permission add and remove items should give UnityBase|Modified. An imported assembly should give UnityBase|Imported, a configuration item deletion UnityBase|Added, and a connection string creation UnityBase|Changed. A reflection check that every override is accessible to its assembly and to subclasses, but not public, would catch both over-exposure and a missed override that somehow compiles.